The "locate inctv file and AD fields" menu item in the main form does nothing when clicked, since its handler is empty. It should open a dialog that helps the user find an item in the text file being edited and in the project's page file list. Separately, the device status check still uses the old ChyTV names and needs to follow the BridarixTV naming now used across the project.

Right now locateInctvFileAndADFieldsToolStripMenuItem_Click has an empty body, so the menu entry is dead. I want it to create a Form_LocateItem and show it modally with ShowDialog. I'll give it msTextFileBeingEdited and a ref to listView_PC_Pages_Pages_Files, so the dialog works on the same file and list the main form shows. Showing it modally keeps the user from editing that file while a lookup is running. I still need to check that Form_LocateItem's constructor matches that signature, and whether a null msTextFileBeingEdited (no file open yet) is handled inside the dialog.

The device status code calls mDevices.IsConnectedToChyTV and reads ChyTVIP. Other forms are moving to BridarixTVIP, findBridarixTVFile, and the BridarixTV update-info and page-creation types, so I'm switching these calls to IsConnectedToBridarixTV and BridarixTVIP to keep things compiling against the renamed device class. The Play/Pause gold highlighting logic itself doesn't change. A test should confirm that the menu opens the dialog, and that Pause turns gold only when the playlist is paused and a device is connected.